Calls to the data layer's ExecuteScalar that pass a bare null for the parameters no longer compile cleanly, because the compiler cannot decide which overload is meant. Every such call across the modules needs to build again and keep running the same queries with the same results.

Right now this method sums QtaBase over the selected rows of Entity.RigheImpegniIC and then of Entity.RigheImpegniMPS. Each sum comes from dataDB.ExecuteScalar<decimal>(sql, null). The literal null was fine while only one two-argument overload took a reference type in that position. The data layer probably now has another ExecuteScalar overload whose second parameter also accepts null, so these calls become ambiguous.

The smallest fix that keeps the old behaviour is to cast the null to DataParameters. That pins the call to the overload it always bound to. A named argument would depend on the two overloads using different parameter names, which I would still need to check. Changing the data layer to remove the clash would affect callers I don't own. The same cast has to go into every other bare-null ExecuteScalar call, in Distinte, Contabilita, Anagrafiche, Agenti, Acquisti, Cespiti, Scadenziari and Servizi. A search for any remaining ones is still worth doing. The solution building is the main check. A test could also confirm that the combined QtaBase total for selected rows is the same as before.